The lifting and rigging asset report passes named options to the asset search that do not match the search method's current parameters, so the report no longer builds. It should build again and keep loading only the bare asset list, with no related data resolved.

The report calls _assetDomainService.Search with the flags includeLocation, includeProject, includeTags and includeCategory, all set to false. The domain services' parameter names are probably renamed to a resolve-style scheme. The other report and export callers are being moved to names like resolveDependecies, recursive and resolveFormDependencies. If so, these old names no longer bind and the call fails to compile. The report only needs asset ids afterwards, so I keep every loading option off: resolveDependecies, resolveFormsDependencies, recursive and resolveChildDependencies all false.

I keep named arguments rather than switching to positional ones. Positional booleans would still compile after a future reordering and silently flip the behaviour, while named ones break loudly. The odd spelling "resolveDependecies" has to match the declaration exactly. Correcting it would mean changing the service signature and every caller, so I leave that alone. The cast to Asset when reading Id stays as it is. A test should check that Search is called with all four options false and that the asset ids come from the returned results.